Trees standing on very dark ground (terrain shadow below 8) pick an atlas column one past the darkest shaded copy, so they sample outside the tree texture atlas. They should use the darkest shaded column instead, so deep-shadow trees look consistently dark.

Today the column index comes from v8 = (255 - RES.terrain_shadow[k]) / 31. Shadow 255 gives column 0, and column 7 covers shadow 38 down to 8. For shadow 7 and below, 248/31 and up rounds down to 8. The atlas holds only columns 0 through 7, which is 0.125 wide each, so column 8 probably maps the UVs to just past the right edge. The existing comment even says that column 8 lies past the seven shaded copies. I want to clamp v8 to 7 right after the division. I prefer that to changing the divisor, because a different divisor would shift every band boundary and change how all the other trees look. The comment also needs fixing so it matches the new behaviour.

A test should compute shading at a fixed sun angle and find trees whose ground shadow is below 8. It should assert that such trees exist. For every tree, it should check that the UV x equals 0.00125 plus min((255 - shadow)/31, 7) times 0.125.